Every screen under Examination Setup (Visit Type Master, CSR Setup, Test Specification, Counselling Remark Master) uses one shared screen id and one shared task id. So they all show the same title, and create/edit/delete rights cannot be granted per screen. Each screen should show its own title and check permissions against its own task.

Today the Visit Type Master IndexModel constructor passes BaseFrameworkBE.ClinicalInformationScreenId.ExaminationSetup to SetScreenTitle. GetPermission passes BaseFrameworkBE.TaskId.ExaminationSetup to SecurityHelper.IsTaskPermissionAllowed for CreateNewEntity. The sibling pages CSRSetup, TestSpecification and CounsellingRemarkMaster use the same two ids, so title lookup and permission checks cannot tell these screens apart. My fix is to give each screen its own nested identifier, such as ExaminationSetup.VisitTypeMaster, under both the screen-id and task-id groupings. I will point every page at its own entry rather than keeping the shared id and branching at runtime. Those nested members probably have to be defined in BaseFrameworkBE first. If ExaminationSetup is currently a plain constant, making it a nested container will break anything else that still references the flat name, and that still needs a look. The database likely needs matching screen and task rows so titles resolve and permissions can be assigned.

The Visit Type Master UpdateModel gets the same treatment for AllowEdit and AllowDelete. Tests should pin down two things. First, the Visit Type Master pages resolve their own title. Second, granting create on Visit Type Master alone does not enable create on CSR Setup or the others, and the reverse also holds.